The remote-download callback path is full of misspellings. The delegate type is OnNewRemotesAvaialable, the page's handler is OnRemotesAvaialable, and the downloader's event is NewRemotesAvailableEvnet. These typos spread into comments, into the RemoteControl register and unregister methods, and into every place the event is raised. The names are hard to search for, easy to mistype in new code, and make the download flow look sloppy. I want all of them spelled correctly everywhere they are declared, referenced or mentioned in comments. Behaviour must stay exactly the same.

Today the page registers OnRemotesAvaialable with the RemoteControl when InitiateDownloadRequest is true. It wraps the handler in a new RemoteDownloadHelpers.OnNewRemotesAvaialable delegate and passes it to RegisterForDownloadEvent. RegisterForDownloadEvent adds it to RcDownloaderHelper's NewRemotesAvailableEvnet. The downloader raises that event twice with the same args object, first as ResetRemotes and then as ReloadRemotes. On ReloadRemotes the handler turns the flag off and calls OnApplyTemplate. It then unregisters through a freshly constructed delegate of the same type and turns the flag back on. The logic works. The only problem is the spelling of three identifiers and the comments that repeat them.

This is a pure rename, so a compiler-driven rename across the whole solution is the right approach. An alias or an obsolete shim keeping the old names is not worth it. These types probably have no outside consumers, so a clean rename is simpler than carrying both spellings. I will rename the delegate in the RemoteDownloadHelpers namespace, the event on the downloader, the page method, and the parameter types on RegisterForDownloadEvent and UnRegisterForDownloadEvent. I will also fix the comments in the page that name OnRemotesAvaialable. The raise sites in the downloader that invoke NewRemotesAvailableEvnet directly must change too.

Unsubscribing still works after the rename. The page removes a new delegate instance built from the same method and target, and delegate equality is based on method and target, not on the instance. Nothing about that changes. I should search the solution for any other subscriber or caller of the old names, because a missed one would fail to compile rather than misbehave. That failure would at least be loud. It is probably also worth grepping XAML and any reflection or string-based lookups for the old spellings. Those would not fail at compile time.

Testing is mostly about behaviour being unchanged. A download still fires ResetRemotes then ReloadRemotes. The page rebuilds the remote exactly once without registering a second time. After the reload, InitiateDownloadRequest is true again and the handler is no longer subscribed.